The Test helper in the suspicion code keeps track of the player it will bump next in a field called just `v`. Anyone reading or debugging it has to work out what that field means. It should have a descriptive name, and the behaviour should stay exactly the same.

Test() uses a private int `v` to alternate between players 0 and 1. It fetches the stats for `v` from CharacterManager, flips `v` to the other player, and then adds 5 suspicion to the stats it fetched. The logic is fine, but the one-letter name hides that the field is a player id and that only this test helper uses it. Renaming it to `testPlayerId` makes its purpose clear right where it is declared and at each use. I'm keeping the field and the if/else toggle as they are and not rewriting them as something like `1 - id`, because this is a naming cleanup only.

The field is private, so every use is inside this class. The only references are the declaration, the lookup, the comparison and the two assignments, and I'll update all of them together. Nothing outside the class should break, though it's worth a quick search for reflection or serialized references to `v`. A test only needs to confirm that calls still alternate 0, 1, 0 and that each call adds 5 suspicion.